In the ranking window, clicking a ranking category button other than 1, 15 or 16 can leave the guild list panel visible over the new category. Every category button should hide that panel. Also, for category 15, the avatar id of the selected entry should be recorded when its hero model is loaded.

Today the click handler hides PanelShowUnionList only when the clicked button is named "1", "15" or "16". Any other collider only restores the narrow layout, and only if the panel is already hidden. So switching to another numbered category while the guild panel is open leaves it showing. The category buttons are probably the entries in objlist, matched by name. Rather than hard-code more names, I extend the condition to also match any object in objlist by name. I keep the three explicit names in case some of them are not in objlist; that still needs a look. The comment above the check should be updated to say that every numbered button hides the panel.

In the mNowChoose == 15 branch, the model load is asynchronous and SetHeroModel receives the result. I set avatarId from the ud of the same rank entry, proxy.GetRankDatas(mNowChoose, index + 1), before starting the load. That way whatever reads avatarId afterwards sees the current entry, not a stale one. A test should check two things: clicking each objlist button hides the guild panel, and selecting an entry in category 15 updates avatarId to that entry's ud.